The reference-file control in the single-file output settings crashes when its settings are collected while no project is loaded, because it assumes a current project always exists. With no project open, collecting settings should do nothing instead of throwing.

Right now GetSettings reads Program.Project.Output.SingleFile.FileReference and writes m_txtReferenceFile.Text into its Path. The comment even says it requires a current project. When Program.Project is null, the first dereference throws a NullReferenceException. That probably happens if the control is shown or its settings are gathered before a project is opened, or after one is closed. With no project there is simply no options object to write to. So the right behaviour is to skip the write and leave the textbox value alone.

I'm guarding only on Program.Project being null. I'm not adding checks deeper down Output.SingleFile.FileReference, because those probably always exist once a project does, though that still needs a look. I'll also replace the outdated comment. A test should call GetSettings with Program.Project null and expect no exception. It should also check that with a project loaded, FileReference.Path still gets the textbox text.